The main window doesn't come together properly at the moment. Its control declarations and layout code are spread unevenly across the partial class files of the main form, and the window needs to start the way the tool expects. It should open with ten tabs in this order: Register, MeterConfiguration, FunctionConfiguration, Measurement, InterruptStatus, Calibration, TempCompensation, Compensation, FourierAnalysis, RTC. A "Serial Port" group should sit directly on the form and hold a "Connect" button. The read-register group should start disabled. Existing control names and behaviour must stay the same, because handlers and tests refer to them.

At the top of MainForm, this main-code partial declares a block of private fields. Most are the normal-mode calibration controls: the NMC and NMC25 combo boxes, check boxes, text boxes, the start buttons, and the calibration group boxes. The block also holds richTextBoxStatus, groupBoxgroupBoxNMC25_MCC, panelTC, panelShunt, and the plain string Chip_PN. The layout work is being consolidated into the designer partials, where InitializeComponentPart2 now builds groupBoxSerialPort and its children. Control fields belong next to that code. If they stay here as well, each one gets declared twice in the same partial class, which is a compile error. So these declarations are coming out of this file and will live with the rest of the designer fields.

I'm moving the declarations rather than keeping them here and leaving the designer side without them. That way the designer files describe the form completely and this file keeps only logic, starting with the default calibration parameters region. The names must not change by even one character. That includes the odd doubled groupBoxgroupBoxNMC25_MCC, because handlers use these names and the test helpers look fields up by exact name through reflection on instance non-public members. Chip_PN is not a control, so I still need to confirm it ends up declared exactly once in another partial and that every place reading or writing it still compiles. I also need to check that every removed field has a declaration elsewhere and is constructed before InitializeComponentPart2 touches it. A missing construction would show up as a null reference at startup, not at build time.

A test should create and show the form the way Program.Main does, so that MainForm_Load runs. It should then assert that the tab control holds exactly the ten expected tab pages, in order. It should also check that groupBoxSerialPort's parent is the form, that buttonSetCom's parent is that group, that the button reads "Connect", and that groupBoxReadReg starts disabled. Tests that show real forms share UI state, so they should run without parallelization.